Several scripts in the menu and player/enemy selection code carry casts that do nothing, such as "as GameObject" on prefab instantiation in the UI manager and "(int)" on values that are probably already ints. They add IDE and compiler noise and make the code harder to read, and an "as" cast can hide a type mismatch by yielding null instead of failing to compile. The casts should go, with no change to how menus open, go back, show alerts, or how selection stats are read.

In the UI manager, every menu instantiation, whether the initial menu, the shared menu, moving forward, going back, opening a menu with or without keeping the previous one, or the alert menu, calls Instantiate and then applies "as GameObject". The prefab variables (currMenuObj, sharedMenuPrefab, itemPref) are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is a no-op. I still need to confirm each declaration. If any of them were typed as a plain Object, the non-generic overload would be chosen, and dropping the cast would stop compiling. That failure is the check I want: it surfaces at compile time, where an "as" cast would just turn a mismatch into a null reference later.

The same cleanup applies to the selection scripts. In PlayerSelectionManager, Mathf.Clamp has an int overload, and with int arguments it returns int, so "(int)" adds nothing. In SelectEnemyPlayerScript, GetSelectedEnemy(0) probably returns an int already, so its cast is redundant too. I need to check that return type and setupEnemy's parameter type. If GetSelectedEnemy returns an enum, the cast is a real conversion and must stay. I am deliberately not touching the surrounding logic here, such as the previous-menu handling or the indexing. This is a readability pass, and folding behaviour changes into it would make it harder to review.

Nothing else should need to change. A test only needs to confirm a clean build without these warnings. It should also confirm that opening, navigating forward and back, and showing an alert still create the same menus, with listeners found and texts shown. The selection sliders should fill exactly as before.